The integration tests can no longer start the web API server. They look for its build output under the "002_WEBAPIControllers" folder, but the project now lives in a "WEBAPI" folder. The tests should find and launch the server from its current location again.

The test fixture builds a ProcessStartInfo for "dotnet". It sets the working directory to vRoot joined with "002_WEBAPIControllers", "bin", the build configuration vConfig and "net10.0", then passes "WEBAPI.dll", the server URL and a connection string pointing at a Support.db in the test's own folder. The dll name is already WEBAPI, and the project folder is probably now named WEBAPI as well, so the old folder segment leaves the process started from a directory that no longer exists. The simplest fix is to change only that path segment to "WEBAPI" and leave the configuration, framework folder and arguments as they are.

I could work the path out from the project reference or the test assembly's location. A literal folder name matches how this path is already built, though, so I'll keep it. Solution files or build scripts that still use the old folder name probably need a look too. The test itself should confirm that the server starts and answers on mServerURL under both Debug and Release configurations.